Playlist file names in BDJO objects come out wrong when given as a number shorter or longer than five characters. "123" is stored as "0007b" instead of "00123". Blu-ray playlist names are five decimal digits, so the padded name should stay decimal and point at the right MPLS.

The PlayList_file_names setter rewrites the caller's array in place. It skips null or empty items. Any item whose length is not 5 goes through int.Parse and is then formatted with "x5", which gives lowercase hex padded to five digits. Playlist names on disc are decimal, such as 00123. So a user who types "123" gets "0007b", and that refers to a playlist that doesn't exist or to the wrong one. The input is already parsed as decimal, so the fix is to format it with "D5" and keep the value in decimal.

Values above 99999 still produce more than five digits, and a negative number gets a minus sign. This change doesn't touch either case. Five-character names go down the try path that follows, which I'm leaving alone. The comment above the setter should say the result is five decimal digits. A test should check that "123" becomes "00123", that "7" becomes "00007", and that a null or empty entry is left unchanged. I should probably also look for other callers that expected the hex output.